A few plain buttons on our forms, such as the "try keywords" and "add barcode" buttons and the add-stock and clear-new-labels buttons elsewhere, are still stock WinForms buttons. They should use the project's own button control so they look and behave like every other button, including under Mono.

Today the designer code creates button_TryKeywords and button_AddBarcode with an explicit new System.Windows.Forms.Button(). That fully qualified name always binds to the framework class, so these buttons bypass whatever behaviour our own button type in the Veldazo namespace adds. The same pattern appears in other forms: the stock list search, the label form's btnClearNewLabels, and buttonAddStock. The fix is to write new Button() unqualified. Because the code sits inside namespace Veldazo, the name resolves to our type first. I would rather do this than override behaviour form by form.

The backing fields still need a look. If they are declared as the framework Button, assigning our subclass still compiles, but I probably want them to use our type too. Event wiring such as Click handlers should stay the same. The Windows Forms designer may write back the qualified name when a form is regenerated, so that needs watching. A test should check that these controls are instances of our button type and that their click handlers still run.